The board queries in GameController wrap the blocks collection in an extra materialised list and a second cast before filtering. This allocates needlessly and reads oddly. Make these queries filter the blocks directly and keep exactly the same behaviour for eliminating players and detecting a lost game.

Three places in GameController build a query with blocks.Cast<Block>().ToList().Cast<Block>() followed by Where. One collects the blocks with a count above zero so players with no cells left can be removed. The other two count the cells held by players[1] or players[0] after a move. The ToList copies the whole board into a new list on every call, and the second Cast does nothing, since the elements are already Block. Dropping both leaves blocks.Cast<Block>().Where(...), which gives the same elements in the same order.

One difference needs checking. Without ToList, the sequence e in the elimination path becomes a lazy query over blocks. It is re-evaluated each time the loop over players enumerates it. Before, the snapshot was taken once. The predicate only reads b.count, and that loop removes players rather than changing blocks, so the results should probably match. I still need to confirm that nothing mutates blocks while e is in use. A test should pin down that a player with zero cells is removed and that the zero-count check still fires only when moveCount > 2.